The lucky-coin panel uses a variable named `num` for four unrelated things: the coin count shown to the player, a starting row in the lottery config, the number of icons being shuffled, and a cursor into the icon list. Reading the reel setup and shuffle code means working out each time which meaning applies, and that makes mistakes in this logic easy to miss. Each of these should have a name that says what it holds. Nothing the player sees should change: the coin label, icon selection, shuffling and starting reel icons must behave exactly as they do now.

In this panel `num` carries a different meaning in each of four places. `SetCoinNum` takes `num` as the coin count and formats it into `m_coinNum.text` using the `luckDraw_own` text. In the branch that fills `m_itemItemiconPath`, `num` is a config row: it starts at `UnityEngine.Random.Range(1, cfgNum)`, is passed to `CfgLottery.Get`, and goes back to 1 once it passes `cfgNum`. In `DisruptOrder` it is the length of the icon list, used as the loop bound and the swap range. In the reel setup it is a cursor into `m_itemItemiconPath`. It sets the same icon on the matching slot of all three line sprite lists, goes back to 0 at the end of the list, and is then added three times to `m_picMark`.

Nothing is broken at runtime. The cost is that someone reading one method carries the wrong idea of `num` over from another. That matters most between the row id, which is 1-based and wraps when it goes above `cfgNum`, and the icon index, which is 0-based and wraps when it reaches `Count`. Mixing those two up is exactly the off-by-one this code invites. So I rename each variable to match its role: `coinCount` for the parameter, `rowId` for the config row, `iconCount` for the list length in the shuffle, and `iconIndex` for the reel cursor. I considered pulling the wrap-around loops into a shared helper, but the two loops wrap differently and index different things. A helper would hide that difference, and it would go beyond a rename.

The change is meant to keep behaviour exactly the same. Every range call, comparison, reset value and loop bound stays as it is; only the identifier changes. The comments next to `DisruptOrder` and the reel setup still describe the same code. I am not changing any of the `Random.Range` bounds here. Whether they give the intended distribution is worth a separate look, but that would be a behaviour change and needs its own review.

The one place a rename can reach outside its method is the `SetCoinNum` parameter. Any caller that passes the argument by name, as `num:`, would stop compiling. I still need to search the project for such calls and update them. Positional callers are unaffected. The three local variables are scoped to their own methods, so no other file can depend on them.

Because this is a rename, the main check is that the project compiles and the panel looks and acts the same. If I add a test, it should pin the behaviour a future edit could break. `SetCoinNum` should put the formatted count into the label. After setup, `m_picMark` should hold three identical entries. Each entry should equal the starting index plus the number of slots in `m_oneLineSprite`, wrapped modulo the icon count. Running the panel with a fixed random seed before and after the rename should give identical icon layouts.